The manager's "accept statement" window finds the wrong statement. It matches the selected entry against statement personal numbers as a substring, so "12" also hits "312", or hits a number built from a different value than the one listed. The applicant form also crashes: it throws when the code is a word or the date cannot be read, where it should show the usual error dialog. Selecting an applicant should pick exactly that applicant's statement and specialty. Bad code or date input should get a message and save nothing. The patronymic rule also rejects ordinary short patronymics.

Today AcceptStatementWindow looks up the statement with `PersonalNumber.Contains` on the first part of the selected combo text. It does this both when the selection changes and when "Принять заявление" is pressed. The code comment already admits the substring problem. There is a second mismatch too: a statement's PersonalNumber is built from the applicant's Code, while ApplicantCode holds the Id. So the text in the list and the number searched can differ entirely. I'll compare `ApplicantCode.ToString()` for equality in both places. Tightening the Contains to a prefix or suffix check would still tie the lookup to how PersonalNumber happens to be formatted. While I'm in these handlers, each context is created and never disposed, so I'll make them `using`.

In the manager's CreateApplicantWindow, only the length of the code is checked before `Convert.ToInt32`, and only emptiness of the date before `Convert.ToDateTime`. Either one throws on bad text inside an async void handler. Folding `int.TryParse` and `DateTime.TryParse` into the existing checks routes bad input to the existing "введите код" and "введите дату" dialogs. It also reuses the parsed values when building the Applicant. The patronymic minimum of 8 characters is too strict, so I'll lower it to 2. The admission-side CreateApplicantWindow has the same `int.Parse` crash on a word code, so its guard needs the same parse check.

The old accept test selected "2" and expected specialty "2", which leaned on seed data where the numbers coincide. The new test seeds its own applicant with Code = Id + 1, plus a statement numbered from that Code and pointing at the Id with specialty 3. Selecting the Id must leave the selection in place, select "3" and accept. The applicant-form test should go through empty name, word code and unreadable date in turn. Each should show its message, and the applicant count should stay the same. The admission test adds a word code after a blank address.